The collections form can't finish its main job. There is no way to save a collection with its payment lines and the items it settles, and no way to print the remittance letter to the principal. Two editing bugs also bite. Deleting a payment line removes a row from the collections list instead of from the payment detail grid. When an item is folded into a matching row, the grid drops whichever row has focus rather than the one that was merged. Users need to record a collection, print its remittance and edit lines without the grids drifting out of sync.

Today the payment-line delete runs its parameterised delete on idrigainca and then walks GridIncassi, removing every selected row. But the line the user just deleted lives in DettIncasso, so the wrong grid loses a row and the detail grid still shows a line that is gone from the database. Walking DettIncasso instead fixes it. In the merge near the top, the residual is cell 6 minus cell 9, and then GridPartite.Rows.Remove(GridPartite.CurrentRow) runs. CurrentRow depends on where the user clicked, not on the row the loop matched. I remove by the index XX the surrounding code works with, so the row that goes is the one being folded into row I.

The bigger gap is saving. cmdSalvaIncasso needs a click handler. It first refuses to run unless it has a principal, client, agent and a valid date. For a new collection it calls TrovaNumeroUltimoIncasso, takes the year from the date and adds an incassi row through the empty "where 0" recordset idiom. Otherwise it reopens the row by numinc and annoinc. The total is the sum of column 3 of DettIncasso. Only payment lines whose id cell is empty or "0" go into dettincassia, so lines already stored aren't written twice. Cheques, type "A", also get a row in assegni.

Each ticked item (column 12 visible and checked) needs three things. It gets a ledger row in partite whose attivo is opposite to the item's. If column 6 holds a value the item is P, so the payment is "A" and its amount comes from column 6, otherwise from column 5. Math.Abs keeps the sign out of it. The amount stored is that value minus what stays open in column 8, with a blank column 8 treated as 0. I read codpag from the item's own partite row by idriga and carry over the three commission amounts. It also gets a dettincassip row pointing to the new ledger row through idrigapartita. And when column 7 says "S", the item's open rows for that invoice, principal and client are marked paid with the collection number and date. Attachments added before saving wait with idincasso 0 and get the collection number at the end.

I want this to be the exact inverse of CmdElimina_Click, so deleting a saved collection undoes every table it touched. The pairing of dettincassip and idrigapartita should let the delete find the ledger rows it must remove. That still needs a look against the delete code. Values go through ComandoSql with positional ? placeholders, matching how the list query already binds its filters, and are not built by concatenation.

The remittance print (cmdStampaRimessa2) follows frmPartite's letter on the Report\Incasso.xls template. It uses Logo.jpg if present, otherwise the agenzia header. Then come the number/year, date, the principal's name and address, and the client line with the DITCOD code when one exists. Lines start at row 22: one per GridPartite item with its amount, then one per DettIncasso payment formatted N2. The total comes from lblTotaleIncasso, followed by the greeting and signature line.

Tests should check several things. A new save writes incassi with the summed total. Re-saving doesn't duplicate stored payment lines. A cheque appears in assegni. A ticked "S" item marks its N rows paid. A partial item stores value minus open balance. Deleting the collection removes all of it. They should also check that deleting a payment line removes it from DettIncasso and leaves GridIncassi alone.